NetworkNone still tags its startup and shutdown log messages with the old Debugging.INIT category. Logging is moving to one debug filter per owner that is configured once, so these calls should log plainly. The offline network class then builds and follows its filter's settings like every other manager.

Right now Startup logs "Starting NetworkNone" with Debugging.INIT, then sets m_connection to Connection.SERVER and m_initialized to true. RunShutdown logs "Shutting down NetworkNone" with the same tag. Elsewhere the per-call categories are being dropped: DebugDetail.FUNCTION in ProfileManager and the AI detail in GlobalManager. The new manager bases build a DebugFilter once from a level, detail and output. So whether a message appears is probably decided by the owner's filter, not by a tag on each call. The old Debugging.INIT argument no longer fits that model.

I could keep an overload that takes the old tag and ignores it. That would leave two filtering schemes alive and hide stale calls, so I'll just pass the message alone. The message text and the rest of Startup and RunShutdown stay the same.

I still need to check how NetworkBase sets up m_debug for NetworkNone. Its level decides whether these init messages still show. A test should confirm that the class builds, that Startup still leaves the connection as SERVER and initialized, and that the log text is unchanged.